The attribute table misbehaves in two ways. If the grid has been sorted by a column and I use "show only selected" and then switch back to all rows, the wrong rows end up highlighted, because the highlight follows the old row positions rather than the actual features. The internal FID column also shows up again after either toggle. Separately, typing only blanks into the find box and pressing Find still starts a search, when it should be treated as empty input. The table's selection should always match the layer's, and the FID should stay hidden.

Today, when the table goes back to showing all rows, it rebinds dgViewTable.DataSource to the layer's full DataTable and loops over _selectedRows, setting dgViewTable.Rows[row].Selected. Those entries are full-table row indices recorded by ShowOnlySelectedRows or SelectAll. Once the user has sorted the grid, grid position no longer equals table index, so the wrong features light up. Rebinding also selects a row by itself, and nothing unselects it. Both rebinding paths, the full table and the filtered view, also reset the columns, so the FID column comes back visible.

The fix I want is to walk every grid row and read its FID cell, _fidField. A row is selected exactly when its FID is in _selectedRows, and every other row gets explicitly unselected. That handles the sort order and clears the row the grid picks on rebinding in one pass. I depend on the recorded indices lining up with FID values, which probably holds but is worth a look. The other option is to map indices through the DataView, but that is clumsier than reading the FID the grid already carries. After each DataSource assignment I call HiddenFIDColumn so the column stays hidden in both directions. In the find handler, the length check runs on the untrimmed text. It should check findStr.Trim().Length > 1, since FindString searches the trimmed text, so blank input reaches the message path.

Tests need to pin these down. Sort by NAME, select feature 1, and toggle show-only. Expect only "beta", with NAME as the sole visible column. Toggle back and expect alpha, alps, beta in sorted order, with only beta selected, NAME still the only visible column, and the layer selection still {1}. For find, two spaces should select nothing. The modal message box needs closing with a timer so the test doesn't hang.